The edit-lock check on this form always looks up the voucher under the sales booking transaction type, even when the form is working with a different voucher type. The lock check should use the voucher type the form is actually handling, so it finds the right lock before a delete or edit.

At two points, one before delete and one before edit, the form builds an InventoryTransactionMaster. It sets TType to FieldDefinition.Transactions.SalesBooking and sets InvTransactionMasterID, then asks whether another session holds the voucher in edit mode. An empty result means nobody holds the lock. The problem is that TType is fixed. If the form handles a voucher type other than sales booking, the lookup probably uses the wrong type and may miss a real lock or find an unrelated one. The fix is to pass the form's VOUCHERTYPE at both points. This matches what is being done for the same lock check in the delivery return form.

Both sites have to change together, or delete and edit would disagree about who holds the lock. I still need to confirm that VOUCHERTYPE is set before either path runs. Some forms assign it at runtime when the user switches modes, not as a constant. If it is empty when the check runs, the lookup would be wrong again, so I also need to check where it is assigned. A test should open a voucher of a non-booking type in a second session. It should then confirm that both delete and edit are refused, and that they go ahead once the lock is released.